The view's rounded graph-area rectangles now live under different member names. This chart code still uses the old name for the inner rectangle, so the project no longer builds. Point the clipping at the current member so it compiles and behaves as before.

For side 0 (left), this block intersects xAxis.navbl with m_viewXY.m_drawRoundGraphRectInside. For the bottom side it uses xAxis.navbm instead. Right after that comes the one-pixel grow. The view probably no longer has the old member. The inner rectangle seems to be natrc now, and the outer rounded rectangle natrb. Another file's comment already says the graph clip is built from natrc. The other touched files make the same swap: Inside becomes natrc, and plain m_drawRoundGraphRect becomes natrb. I must keep the inner and outer meanings apart. Putting natrb here would quietly widen the area into the border.

This is a reference update only, so I am not adding a wrapper property under the old name. That would leave two names for one rectangle. Both branches need the swap, and the grow logic stays as it is. Other callers across the project still need a search for any remaining old names. A check should confirm that the build succeeds. It should also confirm that the left and bottom areas come out the same as before, including the extra pixel on the far edge.